The level's moving platform stands upright like a wall instead of lying flat and sliding left and right between its bounds. A patrol bot dropped in above the ground should reach its first point, turn and keep moving. Both should work, with tests to keep them working.

In MovingPlatform the axes are swapped. The UpDown branch translates along x and the left/right branch along y. The scene builder hides this by rotating each platform by 90 or -90 degrees so the local axis points the right way. That rotation also turns the 2 by 0.3 collider on its side, so the platform stands as a vertical bar. I'll make each branch move along its own axis and drop the angle parameter from Platform, rather than keep rotating to cancel the swap. In BotBehaviour the aim angle is already in degrees, yet it goes through Rad2Deg a second time. I'll remove the extra conversion there too.

The test should pin the motion, not the code. In the left/right level I sample the platform's x over 400 frames, which at speed 0.02 is enough travel to reach both bounds. The bounds are checked only before each step, so the platform can pass a bound by up to one step before it turns. The range allows for that. For the bot, I spawn an Enemy at (1, 2) and check that it is not flipped at first. Then it should pass x = 1 and be flipped. What currently stops an airborne bot from turning still needs a look.